Hiding the loading screen can throw a null reference error when its background image has no sprite assigned. This can happen, for example, if the background never finished loading. The result is that the rest of the hide routine, including resetting the alpha, never runs. Hiding should complete cleanly whether or not a background sprite is present.

When the loading screen finishes hiding, the code sets the state to None. It then reads loadingBG.sprite.name as the cache key, clears the sprite, and asks AsyncSpriteProvider to remove that key from its cache. After that it resets group.alpha to 1 for the next load. If loadingBG.sprite is null at that point, reading .name throws. Everything after it is skipped, so the alpha stays at zero and the next load probably shows an invisible screen.

I'll read the name only when a sprite exists and skip the cache removal when there is no key, because there is nothing to evict. I'd rather not pass a null key into RemoveFromCache, since I haven't checked how it handles one. Clearing the sprite and resetting alpha still happen in both cases. A test should hide the screen with no sprite assigned and confirm there is no exception and alpha ends at 1. It should also confirm that with a sprite assigned, that key is still removed from the cache.